Pixel reads and writes through the bitmap lock helper come out wrong, sheared or shifted, whenever a row's byte width is not a multiple of four, for example 24 bpp images with odd widths. The helper should honor row padding so pixels land correctly for any image width.

Right now the buffer length is PixelCount times bytes per pixel, and both GetPixel and SetPixel compute the start index as (y * Width + x) * cCount. That assumes rows are packed tightly. GDI+ pads each scanline to the stride reported by m_bitmapData, so once Width * step is not a multiple of four, every row after the first drifts by the padding bytes. The copy is probably also short, missing the trailing padding. The fix is to size the buffer as m_bitmapData.Stride * Height and index with y * Stride + x * cCount. I use the stride itself and don't recompute padding by hand, because the locked data already reports the true value.

Edge cases are still worth a look. The existing check in GetPixel only guards the array end, and SetPixel has no check, so an x past Width still touches the next row or its padding. A test should lock a 24 bpp bitmap with an odd width. It should set distinct pixels on several rows, unlock, and verify them with Bitmap.GetPixel. The copy and unlock code should also be checked to confirm they use PixelsLength consistently.